Recorded movies should land in the Movies/SWING folder directly under the user's home, but on some setups they seem to end up somewhere else. The "SAVED" notice should also show the real location, with the home part shortened to "~", so players can find their files.

Right now MoviesDir combines Environment.SpecialFolder.Personal with "Movies" and "SWING". When a recording finishes, the saved path in j.path gets its Personal prefix replaced with "~" before it goes to Say and SwingCompass.Say. The trouble is that Personal is the documents folder on some runtimes and platforms, probably Documents on a Mac, but the home folder on others. So the files can end up under Documents/Movies/SWING rather than the real ~/Movies, and the notice looks right either way because it shortens the same wrong prefix.

UserProfile is the home folder everywhere, which is the root a Movies folder is meant to hang off. I'll use it in both places. If MoviesDir moves to UserProfile but the "~" step still strips Personal, the notice would stop shortening or shorten the wrong part, so the two must agree. The Debug.Log line already prints the full j.path and needs no change. A test should check that MoviesDir starts with the UserProfile path, and that the shown text begins with "~" followed by Movies/SWING.